The logger factory methods, both the name-based getters and the config-based ones, cast the result of CreateLogger into a local variable and then return that variable. It adds nothing and clutters otherwise tiny methods. Returning the cast result directly would make the factory shorter and easier to scan, with no change in behavior.

GetBusinessLogger and GetTechnicalLogger each call CreateLogger with the name and a discriminator (BUSI_LOGGER_DISCR or TECH_LOGGER_DISCR). They apply an `as` cast to IBusinessLogger or ITechnicalLogger, store the result in a local named logger, and return it. The two config-driven variants do the same after their null checks, using element.Name and element.LoggerType. The local is never inspected, logged or reused, so it is pure noise. I am returning the `as` expression directly in all four places. I'm not switching to a hard cast: `as` returns null when the created object doesn't implement the interface, and callers may depend on that.

The semantics stay identical. A failed cast still yields null, and the early `return null` paths in the config variants are untouched. No signatures change, so callers need no updates. Existing tests should still pass. A useful test would pin down that a mismatched logger type gives null, not an exception.